The add-in source spells out full namespaces inline in many places, for example System.Globalization.CultureInfo, System.Threading.CancellationToken, System.IO.File and System.Diagnostics.Process, even though the files otherwise use short type names. This makes long lines, such as the invariant-culture URL formatting in the API service, harder to read and review, and the style differs from one file to the next. I want these references written with their short names across the service, the task pane code and the add-in entry class. Nothing in how the add-in behaves should change: requests, timeouts, cancellation and number formatting stay exactly as they are now.

The API service builds two HttpClient instances. The import client sets its timeout to System.Threading.Timeout.InfiniteTimeSpan. GetPageImageAsync takes a System.Threading.CancellationToken and catches System.OperationCanceledException so that it can return null. The text and table extraction methods pass System.Globalization.CultureInfo.InvariantCulture both to string.Format and to the column-boundary ToString("F6") calls, so decimal commas from the user's locale never reach the query string. All of this is correct. It is just noisy, and the task pane and ThisAddIn have the same pattern with Path, File, Process, NumberStyles, TaskCanceledException and IEnumerable.

The fix is purely lexical: I write the short names and rely on using directives. Each file needs to import System.Threading, System.Globalization, System.IO, System.Diagnostics, System.Collections.Generic or System.Threading.Tasks wherever it uses a type from them. Some of these imports are probably already there, but every file still needs a look before I drop a qualifier. A global alias or a helper wrapper would only add indirection, so plain imports are the better choice. The one case I have to think about is Timeout.InfiniteTimeSpan inside the HttpClient object initializer. On the left, Timeout names the HttpClient property. On the right, the name is resolved in the scope of the service class, so it only means System.Threading.Timeout if the class has no member of its own called Timeout. I need to check that. I also need to watch for clashes in the other files, such as a Path or Process name coming from an Office interop namespace, which would silently bind to a different type or fail to compile.

The main check is that everything compiles without new ambiguity errors. A focused test should confirm that the extract-text and extract-table URLs still format coordinates with a dot under a comma-decimal culture. It should also confirm that a cancelled GetPageImageAsync still returns null rather than throwing.